Several in-game flows in the car-and-robot game misbehave. Pressing Escape while the level-failed dialog is up still opens the pause dialog. On level 11, a single hit that drives an evil bot's health below zero does not reduce the "evil bots" counter. A rocket fired after its target has been destroyed should go to a remaining bot. A hint list with only one entry makes the hint loop spin without ever waiting. Level 9 shows its completion dialog at once instead of after its delay. These should all work correctly and be covered by tests.

In Gameplay_Script_Handler.Update, Escape calls pause_game_play whenever it is pressed, even after level_fail_dailoug has run. The end-of-level flag it shares with level_complete_dailoug already records that the level has ended, so I can make Escape respect that flag. The test clicks level_fail_dailoug, presses Escape, and checks that the Pause Dialog stays hidden and that Time.timeScale is still close to zero. For level 9, the code starts GetDelay(2f) and then calls level_complete_dailoug straight away, so the delay does nothing. The dialog call belongs at the end of that coroutine.

In HealthManager, a hit that takes totalHealth below zero only lands in the damage branch. The death branch is the one that calls die and decrements gsh.totalEnemiesLvl11, and that overshoot never reaches it. Rather than copy the death bookkeeping, I can call applyDamageEnemy(0) again when health is negative, so the single onceDead path does the counting. EnemyHealthFiller may be missing, so it needs a null guard. The level 11 test now hits Bot1 once for 150, expects "evil bots : 9 / 10", and then runs the old loop from bot 2 through 10.

LaserGunFiringScript waits 0.2 seconds before applying damage, and its target can be destroyed during that wait, so it needs a null check. For the rocket, the extended test raises Evil Bot 2, kills it with applyDamage 400, and fires the launcher. It expects Evil Bot 2 to be destroyed and the rocket to end at Evil Bot 1's position. The retargeting logic probably sits in the launcher or rocket script, and I still need to check it there.

showHint redraws immediately when the random index matches previousHint. With a single hint that is always true, so the coroutine recurses without yielding. Letting a one-element list through the normal wait path fixes this. The test reloads Gameplay, sets a single hint, waits 2.1 seconds and expects "Hint: The only hint." The lap-2 checkpoint test no longer leaves cp1 before touching cp2. That probably follows a checkpoint change elsewhere, which I still need to confirm.